The upright-recovery check in the demo page reports the orientation gap as a number labelled in degrees, but that value is scaled by an unrelated height constant rather than converted properly from radians. Because of this the logged angle and the OK/NG verdict are wrong. The angles should be real degrees so the 0.5° tolerance means what it says.

Right now angGap and lyingGap both take 2·acos(min(1, |dot|)) of the normalized orientation quaternions. That part correctly gives the rotation angle in radians. The result is then multiplied by OpHeightMin and divided by Math.PI. OpHeightMin looks like a height threshold, probably one meant for the position checks, so the output is scaled by something that has nothing to do with angles. The log line prints these values with a ° suffix, and the verdict requires angGap <= 0.5, so both the message and the pass/fail are off by whatever ratio OpHeightMin bears to 180.

The fix is to multiply by 180 / Math.PI in both expressions. I'm writing the literal instead of introducing a helper or constant so it reads as the plain radians-to-degrees conversion. The Math.Min clamp and the Abs for double cover stay as they are. lyingGap still becomes NaN when rested is null, and it still only appears in the log, never in the verdict. A test should check that a known rotation, say 90° about one axis, logs as about 90.000°, that identical orientations log 0 and pass, and that a rotation just above 0.5° gives NG.